The public static flag on AppDL that records a launcher start is misspelled `is_from_launchaer`. The misspelling makes the code harder to read and to search. It should read as "launcher", matching `filepath_from_launcher`. Behaviour must stay exactly the same: where the app goes on launch and which settings window opens.

Today `is_from_launchaer` is reset to false in the constructor. At startup it is set to true when `InitParams` holds the file key. It is then checked next to `IsRunningOutOfBrowser` to pick `FileListPage`. Other code reads it as `AppDL.is_from_launchaer`: the Loaded handler that opens the launcher file, and `btnSettings_Click`, which picks `CWPlayerSettings`. Its neighbour `filepath_from_launcher` is spelled right, so the typo stands out and breaks searches for "launcher".

I am renaming the field everywhere rather than adding a correctly named alias, because a second flag could drift out of sync. Since it is a public static field, every reference has to change together or the build fails. So I will search the whole project for other readers besides the two known ones. While I am at it, I will fix the local `conent_distributor` in the license-acquisition XML parsing. No logic changes, so compiling cleanly and running a quick launcher start plus a normal start should confirm the behaviour is unchanged.